The progress bar in the encryption wizard misbehaves when a divisor is zero. The guards meant to skip a division when `div` or `fValue2` is zero never skip it, so a zero divisor yields infinity or NaN progress. Zero divisors should be skipped cleanly.

In `CryptingBackgroundWorker_SkippedActions` and in the sub-action share calculation, the guard is written as `Math.Abs(div - 1e-09) > 0`. That measures the distance from 1e-09, not from zero. It is false only when the divisor is exactly 1e-09, so a divisor of exactly 0 passes and `progressSum / div` or `fValue1 / fValue2` divides by zero. The intent was clearly an epsilon test against zero. The fix is `Math.Abs(div) > 1e-09`, which treats anything within 1e-09 of zero, of either sign, as zero.

I keep the same epsilon rather than switching to an exact `!= 0`. That way tiny leftovers from floating-point arithmetic are also skipped. Negative divisors still pass, which matches the intent. I should check whether other places in the project repeat the same wrong pattern. A test should call these paths with a divisor of 0 and with a small positive value. It should confirm the progress base stays finite and, for 1 of 4 skipped with factor 0.5, moves by 0.125.